In UiDrone, the drone gun-loading code uses placeholder names (number1, gun1) that say nothing about what the values hold. They should have names that say what they are, so the code reads clearly alongside the similar loading in DroneController. Behaviour stays exactly the same.

Right now UiDrone reads the saved "InventaryPlayer_4" string and parses its last character into number1. It then loads the "GunDrone/Gun_" resource, using number1 minus one and gunVal minus one, into gun1, and copies number1 into the field number. The names number1 and gun1 look like leftovers and hide that the first is the gun type. I'll rename them to gunType and gun. DroneController is getting the same kind of cleanup (num to item, vec to agentSpeed, and the Collider parameter from _off to _on, since true turns the colliders on), so the naming stays consistent. I'm not touching the parsing itself.

The quirks stay as they are. Only a single digit from 1 to 9 is read, and a non-digit throws. The zero-based resource indices don't change. Both names are local, so nothing outside the block refers to them. The field number keeps its name because other code probably reads it. No new test is really needed; the check is that the same prefab loads and number comes out the same for a given save.